For non-DMR programmable tiers, the list of hunt channels offered for an MPT channel alias is wrong. When the first entry is "Undefined" it stays in the list, and channels already used in the alias are not filtered out. When the first entry is a real channel, no "Undefined" entry is removed. The list should never offer "Undefined" for these tiers, and should always exclude channels the alias already uses, including the new row's provisional value.

The present code has its condition backwards. It checks `lstItems[0] != "Undefined"` and only then runs the loop that removes already-used channels. So when the list starts with "Undefined", that entry stays and no filtering happens at all. When it does not start with "Undefined", the used channels are removed, but "Undefined" was never the thing removed. The comment "Remove the undefined item from the list" shows the intent. The check should be equality, and it should remove index 0. The dedup loop should not depend on that check.

I'll change the condition to `== "Undefined"` and call `RemoveAt(0)` inside it. Then I'll move the loop over `recordCount` outside the condition so it always runs. I'm keeping the `lstItems.Count > 0` guard and the `IndexOf` / `-1` check, because a used channel may be absent from the list or the list may be empty. Reading `lstItems[0]` on an empty list would still throw. That behaviour is unchanged, but it's worth a look.

Tests should cover two cases. First, a list starting with "Undefined" loses that entry and all used channels. Second, a list without "Undefined" still has its used channels removed and keeps every other entry.